The ContractAwardMilestone model is missing members that the code built on it expects: the page-context values (Iid, popup flag, mailer and request URLs, test-app settings) and, on the search class, the extra milestone lookup fields. The project needs these models to expose them so it compiles and binds consistently with the other models.

The ContractAwardMilestone partial class carries data and SQL helpers but lacks the page-context properties that other models in this namespace are getting alongside it, such as EmployeeEquipment and ContractAwardee. Callers probably set or read Iid, IsPopup, MailerBaseUrl, RequestUrl, TestAppReplAt and TestAppUrl on every model uniformly. ContractAwardMilestone_Search is odder: its string-building method already refers to MilestoneName_1, and it probably uses EntryID_1 and EntryID_2 as well. Yet none of them is declared on the class, so the references cannot resolve.

I add plain auto-properties rather than backing fields. The other models that get these context members declare them as auto-properties, even where their other properties use backing fields. The entry IDs are nullable ints and the name is a string. That fits the existing null check on MilestoneName_1 and lets unset filters stay null. A test should confirm the search summary leaves out the milestone part when MilestoneName_1 is null and includes it when it is set.